In InventoryMgmtFacade, the static methods share a single objCMD command. Concurrent requests can overwrite each other's command and parameters. Also, creating an instance throws a null reference when no static method has assigned objCMD yet. Requests need isolated commands, and construction must not crash.

Right now objCMD is a plain static DbCommand. Every static method assigns a fresh stored-procedure command from GetStoredProcCommand and then adds parameters to it. When two requests run on different threads at once, one can replace the command while the other is still adding parameters or executing, so they trample each other. The constructor also sets objCMD.CommandType unconditionally. On a field that is usually still null, that throws. I'm marking the field ThreadStatic so each thread gets its own slot. That's the smallest change that keeps every existing reference to objCMD working without rewriting each method to use a local. A ThreadStatic field starts null on every thread, so the constructor's null problem gets worse, and I'll guard it with a null check.

Caveats: sqlReader and NotifiationXML stay shared statics, so they probably still have the same race and need a separate look. ThreadStatic follows the thread, not the request. If any method awaits or hops threads, its command could change under it, so that needs checking. I'll update the doc comment to match. A test should construct the facade on a fresh thread without an exception. It should also run two stored-procedure calls concurrently and confirm each sees only its own parameters.